The search-based permission reports do not save their result rows in one consistent way. This report hands each Allow and Deny row, inherited and not inherited, to its own helper. The full-control, list-shares and equal-list reports each use a different helper again. The rows should all end up in one shared store of compacted search permissions, with the same values they carry today. This matters because later steps should see every report's rows in one form. Which rows appear, and with which type, inherited flag and "I"/"NI" tag, must not change.

The per-SID logic in this report makes four passes: Allow inherited, Allow not inherited, Deny inherited and Deny not inherited. Each pass has a primary write and a fallback write. The primary write is gated on the advanced-found flags, such as blnAllowIAdvancedFound and blnDenyIAdvancedFound, or on the InheritanceMode = 3 with IsExcInherited and IsExcExplicit case. It also needs one of the present or listed permission collections to be non-empty. The fallback runs only when blnRecordAdded or blnRecordNIAdded is still False and the relevant present-base collection has entries. Every write calls CallSearchOptionFiltersForPerm with the same seventeen arguments. Only three values vary: ALLOW_ONLY or DENY_ONLY, YES or NO, and the "I" or "NI" tag.

The trouble is where each row goes, not which rows are chosen. This report sends rows to CallSearchOptionFiltersForPerm. The sibling reports use AddFullControlReportEntry, CallListShares and EqualListAndViewReport. So there is probably no single place where search results are gathered before they are compacted or shown. I want every one of these call sites to feed StoreSearchCompactedPermissions instead.

I will swap only the callee and keep the argument lists exactly as they are. That leaves every gating condition, flag assignment and fallback untouched. Another option is to change CallSearchOptionFiltersForPerm itself so it forwards to the shared store. That would fix this report but not the other three, each of which has its own helper, and it would leave a layer of indirection that hides where rows end up. Calling the shared routine directly at each site keeps the data path obvious and the same in every report.

Some edge cases depend on the ordering around the call. blnRecordAdded and blnRecordNIAdded are set right after the primary call. The fallback checks them to avoid writing a second row. Because that ordering does not change, the no-duplicate guarantee holds, as long as the new routine does not throw where the old one did not. The trailing False argument and the two "Extra" permission collections have to reach the new routine with the same meaning. I still need to check that it reads them the way CallSearchOptionFiltersForPerm did. The tag is also inconsistent across reports: this file passes the literal "NI", while the list-shares report passes NOTINHERITED. I should check that the store treats them the same, or at least that each report keeps producing what it produced before.

The other reports change alongside this one. The full-control report calls with only ten arguments and passes a single permission string in place of the lists. So StoreSearchCompactedPermissions probably needs an overload for that shape. The equal-list report passes EqualList and ExtraList where this file passes the two List collections, so its overload must accept them in the same positions. After all the call sites move over, I need to find out whether CallSearchOptionFiltersForPerm and the other old helpers still have callers. If they do not, they can probably be removed.

Tests should cover each of the four passes separately. Each should store exactly one entry with the right Allow or Deny type, YES or NO inherited flag and tag. They should confirm that when the primary write fires, the fallback adds nothing more, and that the fallback alone produces the entry when no advanced flag is set. The InheritanceMode = 3 path, with both exception flags true, needs its own case. A mixed scenario comparing stored entries against the rows the report produced before would catch any drift in argument order.